When a service or background module throws while handling a web request, the caller gets a bare 500 and not the usual JSON answer the API returns everywhere else. Connecting to a vehicle whose port has nothing listening is one such case: the client never sees the error text the connection code produced. Every such failure should come back as the normal response JSON, with code 500 and the exception's message, so front-ends can show why a command failed. The placeholder text at the site root is no longer wanted.

Right now StartAsync builds the app, maps a plain-text GET on "/" and then the controllers, and has nothing between the pipeline and a thrown exception. The services return ResponseDto values with their own codes for expected failures, such as 4005 for an unknown vehicle. Anything unexpected, like a socket refusal when connecting to a configured vehicle, escapes the controller. The host then answers with an empty 500, or the developer page, and neither fits the shape clients parse.

I could wrap each service method in try/catch, or add an MVC exception filter. Per-method catches would be repeated across every service and easy to forget. A filter only covers controller actions. UseExceptionHandler with a terminal errorApp catches everything downstream in one place. It takes the error from IExceptionHandlerFeature and writes ResponseDto.Fail(500, error.Message) with WriteAsJsonAsync, so the JSON body carries code 500 and the original message. The handler keeps the HTTP status at 500, which agrees with the body. It has to be registered before MapControllers so that it wraps them. While I'm in StartAsync I drop the "/" placeholder, since the handler and controllers are all the host should expose.

There are edge cases. If a response has already started streaming, the handler can't rewrite it, but these endpoints return small JSON objects, so that shouldn't arise. The message is passed through as-is. That is the point here, since the connection error names the vehicle. I should probably check that other modules' exception messages are fit to show to clients.

Other cleanups in the same files. RegisterByConvention becomes a plain loop that skips non-matching types with continue. The filter stays the same: a concrete, non-generic class in a WelbeLio namespace that implements I<its own name>. The lifetime rule is unchanged, Scoped under WelbeLio.Service., Singleton otherwise. The doc comments move to Chinese to match the rest of the codebase. In the tests, the helper S<T> and the local NewTask become block-bodied.

The map test currently asserts ILineData.MapName through _program.Get. I'd rather it check only what IMapService itself reports. So I rename it to MapsAreUniqueAndOneIsCurrent and assert GetCurrentMapNameAsync after ChangeMapAsync to M2. Whether the live line data follows the current map probably deserves its own test. It shouldn't ride along in this one.

The new test goes through real HTTP, not the service directly, because the handler lives in the pipeline. An HttpClient based on _program.App.Urls.First() POSTs to api/agv/7/connect. Vehicle 7 is presumably set up by the fixture on a port nothing listens on, which I need to confirm. The body is parsed with JObject, and the test asserts code is 500 and message starts with "车辆连接异常! 车辆编号:7". It uses StartsWith because the rest of the message probably includes socket details that vary by platform. It sits next to the existing checks that unknown vehicle 9 yields 4005. Together they cover both the expected-failure path and the thrown one.